Test comments across the suite open with tracker references such as "Issue 22:" or "Issues 12 and 19:". These numbers point outside the code and go stale. The comments should describe only what each test checks, so they read correctly without the tracker.

In the physics tests, the PhysicsTests class comment opens with "Issue 22:". The comment above the canister-pouring test opens with "Issue 37:", and the one above the InFirst helper opens with "Issue 26:". The other test files follow the same pattern, some with two numbers ("Issues 9 and 20") and some with a lowercase inline note at the end of an assert line ("issue 41: ..."). The rest of each comment already says what the test covers, so the prefix adds nothing a reader can act on.

I will strip only the prefix and capitalise the first word that follows, leaving every sentence otherwise as it is. I could rephrase the comments while I'm there, but that would widen the change for no gain. Inline comments like "// issue 29: let go..." keep their lowercase start once the prefix is gone. I'll search the whole test project for "Issue" and "issue" so none are missed. No behaviour changes, so the existing tests should build and pass as they do now.